Two handlers store an awaited result in a local variable that is used only once, on the very next line, and then branch on it: one checks whether the save succeeded, the other whether the user confirmed deletion. This adds clutter. The checks should read directly, with the behaviour unchanged.

In the save-and-move handler, after awaiting Focus, the code awaits SaveDs into a local fltest and then checks that flag before calling Dataset.MoveNext and ShowPrev. The delete handler does the same kind of thing. When Dataset.Eof is false, it awaits theApp.ShowMessageYesNo with the localized "Aktuellen Satz wirklich löschen?" prompt, stores the answer in dltres, and then compares it with Sense.DialogResult.Yes before calling Dataset.DeleteDs. Neither local is read anywhere else. Their names, and the odd indentation of their lines, make the flow harder to follow than it needs to be.

I am putting the awaited calls straight into the if conditions. An await inside a condition still runs to completion before the branch is evaluated, so the order of calls and the awaited results stay exactly as they are. No other code has to change. A test should confirm two things: MoveNext and ShowPrev run only when SaveDs returns true, and DeleteDs runs only after a Yes answer and never at Eof.